The catalog view model no longer builds against the reorganised Toolkit and the renamed user-rights enum. Its settings and invoice-rights lookups must compile and work again, so the catalog filters toggle and invoice visibility keep behaving as before.

The catalog view model reads AppSettings.AdvancedSettings.CatalogFiltersEnabled unqualified. It also sets _userHasInvoiceRights by checking the user's AuthorizedActions for UserAuthorizedActionEnum.AccessInvoices. The Toolkit now has an AppSettings namespace, so the bare name AppSettings probably no longer resolves to the settings class inside Velvivio code. The invoice right is named ViewInvoices in the enum now. I write Toolkit.AppSettings.AdvancedSettings the same way the appointment and intervention services do. I do not add a using alias, because qualifying the name matches those services and keeps the type distinct from the namespace.

For the right, I map AccessInvoices to ViewInvoices, which I take to be its renamed equivalent. I still need to confirm that the value means the same thing and is not a narrower permission. The failed-lookup branch stays as it is, so a failed user lookup still grants no invoice rights. Other uses of the old enum names or the unqualified AppSettings in this file or elsewhere still need a check. A test should show that a user with ViewInvoices gets invoice rights and that one without it, or with a failed lookup, gets none.